Two controls on the installation screen point at event handlers whose names no longer match the screen's code, which is partly being renamed. They are the "Add" glyph button on the install-acknowledgement PO combo (cboInstallAckPOs) and the "Add Selected" installers button. The form should build again, and both buttons should keep doing their job: adding a PO and adding the chosen installers.

Right now the designer hooks cboInstallAckPOs.Properties.ButtonClick to cboInstallAckPOs_Properties_ButtonClick and btnAddSelectedInstallers.Click to btnAddSelectedInstallers_Click. The screen's code is moving to new names elsewhere: SaveItem becomes tsbSave_Click, gridViewInstallers becomes viewScheduledInstallers, cboProjects becomes cboProjectsDropDown, and listInstallers gives way to gridAvailableInstallers. The handlers these two controls depend on probably now live as btnAdd_Click and cmdDone_Click. So I only repoint the two subscriptions in the designer and leave sizes, tab order and the button definitions alone. I could keep the old names as thin forwarding methods, but that leaves two entry points for the same action, so I'd rather wire straight to the real handlers.

Signatures are the first thing to check. btnAdd_Click has to take ButtonPressedEventArgs, and cmdDone_Click has to fit a plain EventHandler. The combo has two buttons, the "Add" glyph tagged "btnAdd" and the Combo dropdown, and ButtonClick fires for both. btnAdd_Click therefore needs to look at e.Button, by tag or kind, so that opening the dropdown doesn't trigger an add. I still need to confirm that. cmdDone_Click is an odd name for "Add Selected", so I want to confirm it really adds the selected rows and isn't also hooked to a separate Done button that does something else. A test should cover three things: the Add glyph runs the add, the dropdown arrow only opens the list, and "Add Selected" adds exactly the selected installers. I also need to search for any leftover references to the old handler names.